When exporting a report to Excel through c_excelmau.InputExcel, any failure is silently swallowed. The user gets no message, and x_url may be left in a partial state. Export failures should instead reach the user as an error message, so they know the report was not produced.

In both export paths, the call to c_excelmau.InputExcel is wrapped in its own try with an empty catch. This sits inside an outer try whose catch (Exception loi) is the form's error handler. Because the inner catch discards everything, that handler never sees export failures. The user gets no feedback, and x_url is left however InputExcel happened to leave it. The comment above the first call even says so.

The least invasive fix is to make the inner catch rethrow with a bare throw. That keeps the original stack trace and lets the outer catch deal with the error. I could delete the inner try entirely, but rethrowing keeps the structure unchanged and the intent obvious. I'll update the comment to match.

The earlier float.Parse try with an empty catch is a different case. Its defaults of 0 are intended, so I leave it alone. I still need to check that the outer handler really shows loi's message and doesn't go on to use x_url.

A test should force InputExcel to throw and check that the error reaches the user.